Serializing an object to compressed bytes gives data that is probably truncated, so it cannot be read back. Unzipping an archive whose entries sit in subfolders fails or writes outside the target directory. Both must work: round-trip data, and every file extracted into the destination directory.

The serialize helper wraps a MemoryStream in a C1ZStreamWriter, serializes with BinaryFormatter, and then calls ms.ToArray() while the compressor is still open. A compressing writer usually buffers its output and writes the final block only when it is closed, so the byte array is probably incomplete. I'll close c1Stream before reading the buffer. Even if that also closes ms, MemoryStream.ToArray still works on a closed stream, and the later ms.Close() does no harm.

In the unzip loop, the target path is built as sDistDir + entrys[i].FileName. When an entry's name includes folders, the resulting path points into subdirectories that may not exist under sDistDir, so Extract probably fails. I could create those folders instead. But the caller gets back a flat sFileNames array, so I'll reduce each entry to Path.GetFileName and drop its folders. One consequence: two entries with the same name in different folders will now overwrite each other. Tests should check a serialize/deserialize round trip, and that an archive with nested entries extracts every file directly into sDistDir.